The user absence statistics page leaves out absences that begin before the chosen date range and end after it. A user who is away for the whole period is not listed, so the report undercounts. Every absence that overlaps the selected range should appear.

StatUserAbsence builds its filter in sbSQLWhere, and it keeps an absence only if sys_userunavail_startdatetime or sys_userunavail_enddatetime falls BETWEEN @DateFrom and @DateTo. @DateFrom is the start of the "from" day at 00:00:00 and @DateTo is the end of the "to" day at 23:59:59. The filter catches absences that start inside the window or end inside it. An absence that spans the whole window has neither endpoint inside, so it drops out. That is the case a long leave or illness hits.

The smallest fix is a third OR branch that matches rows where the start is before @DateFrom and the end is after @DateTo. I could rewrite the whole test as the usual overlap check, start <= @DateTo AND end >= @DateFrom, but the extra branch gives the same set of rows apart from those with a null end date, leaves the existing parameters alone and is easy to review. No other code needs to change. Rows with a null end date still match only when their start is in range; I'm not changing that here. A test should cover an absence that begins before the window and ends after it, plus an absence entirely outside the window that must stay excluded.